The image import and read-back paths mishandle several real-world inputs. Intel HEX files are accepted only when every data line carries exactly 16 bytes. Lines with fewer bytes are silently dropped or misread as address records, so the imported image is incomplete. The block-status decoding assumes the bit count always uses two length bytes, so a one-byte long-form length puts the bits in the wrong place. When the device read returns nothing, the readback can fail or carry on without telling the user. Imports should keep all data bytes, status bits should decode correctly, and failed reads should be reported and stop.

In the HEX import loop, the record kind is picked only from the line length. A 15-character line is always treated as an extended address, with the upper 16 bits taken from offset 9. A 43-character line goes to `adddata`. Everything else is skipped, and the type field is never read. `adddata` then cuts exactly 32 hex characters from offset 9 and writes 16 cells. So a line with byte count 02 has the same 15-character length as an address record, and it ends up overwriting `ext_addr` with data bytes. Any other short data line, such as the final partial line of a file, is simply lost. I want the record type at offset 7 to decide the kind wherever length alone is ambiguous. A 15-character line of type 00 should be routed to the 43 path. In the default branch, a line longer than 11 characters with type 00 should be routed there too. The length guard keeps `Substring(7, 2)` in range on blank or tiny lines. A bare ":00000001FF" end record is 11 characters, so it stays skipped. Extended-address lines of type 04 keep their current handling. Reusing `goto case 43` means the short records share the row bookkeeping that full records already use, instead of a second copy of it.

For `adddata` to handle those records, it has to read the byte count from positions 1–2 and use it for both the substring length and the loop bound. That also makes a truncated line throw rather than produce garbage. One caution: the cell index still assumes at most 16 bytes per record. A type-00 line declaring more than 16 bytes would now reach `adddata` through the default branch, and I should look at how the grid copes with that.

In the block-status decoding, a second byte of 128 or above means its low 7 bits give the number of length bytes. `sLength` is built from `byteData[2 + m]`, yet `start` is fixed at 4. That only holds when there are exactly two length bytes. With 0x81 the bits begin at byte 3, so `start` should be `2 + length`. The comment's examples still hold: 0x5C gives bits from byte 2, and 0x82 0x01 0x2C gives bits from byte 4.

In the readback loop, the check `retstr != ""` lets a null from `protocol.Read()` through into the 16-byte copy. I'll switch it to `string.IsNullOrEmpty`. When the read comes back empty and `i` is 1, I'll log "Failure" in red through `WriteLogInRichedit` and set `bAbort`. Without that, the user gets no indication at all. I still need to confirm how `bAbort` is consumed by the surrounding loops.

Tests should cover these cases:
- An import of a file mixing 16-byte, 2-byte and odd-length type-00 records, checking that every byte lands in the right cell and that `ext_addr` changes only on type 04 lines.
- Status decoding with lengths 0x5C, 0x81 xx and 0x82 xx xx.
- A read stub returning null and empty, checking the failure log and the abort.